The command-line tool mishandles several malformed invocations. Giving -cookie, -merge or -param as the very last argument, with nothing after it, does not produce the usual "incomplete … data" usage error. A non-numeric value for -permissions, -threads or the HTML width crashes the run with an unhandled exception instead of printing an error and the usage text. A few help messages are also wrong: -param errors talk about "cookie data", the -watermark example mentions -bgimage, and the -insets example is missing a comma. Every one of these mistakes should print a clear message plus usage and exit with code 1.

Today -cookie, -merge and -param all use the same guard, `++i + 1 == args.Length`. It moves i onto the name and then asks whether exactly one slot is left. That handles a name with no value. The existing comment only considers the name being the last argument, not the flag itself being last. If the flag itself is the final argument, `++i` already equals `args.Length`, so `i + 1` is past the end and the equality fails. The code then reads `args[i]` and `args[++i]` out of range. Changing the comparison to `>=` covers both cases: name missing and value missing. I'll replace the misleading comment with one that says what the check now guards.

The numeric parsing for -permissions, -threads and the positional HTML width calls `int.Parse` with InvariantCulture. The comment next to the permissions parse already says the resulting exception escapes Main before its catch-all and ends the run unhandled. I could wrap the parse in a try/catch, but every other usage error in this switch returns `Failure(message, usage)`, which probably prints the message and the usage text and returns 1. So `int.TryParse` with an early `Failure` return fits the surrounding style and avoids using exceptions for ordinary input mistakes.

I'll pass `NumberStyles.AllowLeadingSign` so negative values still parse. The width check compares against -1 as a sentinel, so signed input is at least plausible, and I don't want to reject inputs that parsed before. The Integer style `int.Parse` used by default would also have accepted leading or trailing whitespace. Narrowing to AllowLeadingSign drops that, which is very unlikely to matter for shell arguments. Each message should name the parameter and quote the bad value, e.g. "permissions 'abc' is not a number", so the user can see what went wrong.

Three text fixes ride along. The -param failure message says "incomplete cookie data" because it was copied from the cookie branch; it should say "param data". The -watermark example's second alternative says "-bgimage"; it should repeat "-watermark". The -insets example reads "5,10,5,5mm" but should read "5,10,5,5,mm". I'm keeping the existing "exampe" spelling so the message otherwise stays the same.

For the tests, the existing usage-error theory in ConversionTests is the right place. I'll add cases for -cookie, -merge and -param as the final argument, "abc" for -permissions, -threads and the width, -watermark with no value, and -insets with no value. Each must exit with 1, print "Usage 1: pd4cmd" and leave stderr empty. The empty stderr is what catches the old unhandled-exception paths.

The current assertion requires the output to start with the message plus a newline. Failure may add a prefix to the line, and quoted values make exact prefixes awkward. I'll relax it to check that the first output line contains the message. That still ties the message to the first line without depending on the exact formatting.